The test level set carries leftovers from earlier feature trimming. It exposes its plain and uncleared space types as public fields, though nothing outside the builder needs them; tests should reach assets by name, the way the game does. Its scoring table also holds one more value than the score types it is meant to cover, so the extra entry becomes a score type the game does not define. I want the fixture to expose only what tests use and to have scores that match the score types one for one, so that fixture and game agree.

The builder makes every asset through Make and keeps the two space types, Plain and Uncleared, as public fields. They are used only inside the class: Uncleared points back to Plain through a SpaceTypeReference, and the board-layout loop picks one of the two per character. A lowercase character gives Uncleared, '#' gives no space type, and anything else gives Plain. Tests that need these types can look them up by name, as the arbitrator tests already do with Named and GetAssetFromString. So I plan to make the two fields private (m_plain, m_uncleared) and change nothing about how they are built or used.

The scoring table is a plain int array. The builder casts each index to Score, so position i sets the score for (Score)i. It holds sixteen values, the last being 500. This cleanup also drops unused effect types and defensive branches elsewhere, and the matching score type is probably gone from the enum as well. If so, the trailing 500 turns into a ScoreEntry whose m_scoreType is a value Score does not name. I will drop that value and leave the other fifteen in their current order. The numbers have no names, so adding or removing any other value would silently move every score after it onto the wrong type.

The board layout still gives every index a new SetUpSpace. That matters now because the rule code is moving to one shared count of uncleared spaces that no longer checks for a null space. A fixture with gaps in the layout would now fail there, where before those gaps were skipped quietly. Board selection also picks the clear rules whenever that count is above zero, so boards built from the u rows must still come out with spaces that count as uncleared. I still need to check the other tests and fixtures for any that read LevelSet.Plain or LevelSet.Uncleared directly, and switch them to name lookups.

A test should check that the scoring asset has exactly one entry for each Score value and none outside the enum. It should also check that a board with lowercase cells produces spaces whose type counts as uncleared and changes to the plain type, and that selection then picks the clear rules. A board with no lowercase cells should get the default rules.